The menu tests reach for UnityEngine members that the engine library our test harness runs against does not reliably provide. They read the fader's colour from its material, use Vector2.Distance with an implicit Vector3 conversion, build messages from Vector3's string form, and call the one-argument SendMessage. The menu tests should keep checking the same behaviour: the fade alpha while loading and on the title, the tutorial arrow sitting over the ball, and buttons hiding and ignoring pushes. They should do this using only basic members the harness supports, so the suite builds and runs everywhere.

Today `RunToLoad` samples the fader's alpha each frame through `M.Fader.renderer.material.GetColor("_Color").a` while the fader is active and the level is still 1. The title test asserts that the same value lies between 0.01 and 0.99 shortly after leaving the title. That depends on renderer, material and colour-property support in the engine layer the tests run on, and that support is the part I cannot count on. What the tests care about is the menu's own fade state, not what ends up in a material. The menu sets the fader alpha from its private `fade` value, clamped to 0..1. So I'll add a small `Fade()` helper on `MenuTest` that reads `fade` from `GameStatusMENU` by reflection (non-public, instance) on `M` and applies `Mathf.Clamp01`. Both call sites then use it.

I considered exposing `fade` publicly on `GameStatusMENU`, but changing game code just for tests is worse than a reflective read. The catch is that the helper breaks loudly if the field is renamed or stops being a float: `GetField` would return null, or the cast would throw. That failure is acceptable and easy to diagnose. `RunToLoad` still only samples while `M` exists and `Fader.activeSelf` is true, so the "last alpha in the menu" meaning is unchanged.

The tutorial-arrow check uses `Vector2.Distance(arrow, ball)`, which relies on the implicit Vector3-to-Vector2 conversion. Its failure message concatenates the vectors' `ToString`. I'll compute the x/y distance directly as the magnitude of a Vector3 with z set to 0, and build the message with `string.Join` over the raw floats. The threshold stays below 1 pixel. The button test calls `SendMessage("Hide")` and `SendMessage("Push")`. I'll pass `SendMessageOptions.DontRequireReceiver`, probably because the two-argument overload is the one the harness offers. That option does loosen things: a missing receiver would no longer fail the call. The assertions that follow still pin the effect, though. Scale must be zero and the renderer disabled after Hide, and scale must stay zero after Push. So a silently dropped message would still be caught.

Other suites get the same treatment so the whole run stays within the supported surface. That covers vector `ToString` in failure messages, `Transform.Find`, `t.forward`, `eulerAngles`, `Color.red`, gravity and kinematic flags on rigidbodies, and single-argument `PlayerPrefs.GetFloat`. The tests here should keep pinning the same facts as before: an intermediate fade value just after the title, the fader ending inactive, the arrow within a pixel of the ball on screen, and hidden buttons staying hidden when pushed.